The SNMP device classes do not line up with the rest of the scanner's models. They import the property kinds through a bare `using Kind;`, while the other model and service code reaches them as a nested type of `Mimerex.Snmp.Scanner.Models`. They also refer to a storage-capacity kind under an outdated member name. The device classes should refer to the same kinds, by the same names, as the rest of the scanner, so they compile together and report total storage in GB under the current property kind.

This device class computes `TotalStorageCapacityGB` and `OperatingSystem` and hands them to the REST API under two property kinds. It does this in three places. It lists them in the property-code list, it passes them to `AddPropertyIfChanged` in the update path, and it passes them to `AddPropertyIfValue` in `GetPropertiesWithValue`. All three use `KindCode.TotalStorageCapacity` and pull `KindCode` in through `using Kind;`. The other models and the new `ScanService` and `UnknownDevice` reach the kinds through `using static Mimerex.Snmp.Scanner.Models.Kind;`. So the bare `Kind` import no longer fits how the enum is organised.

I switch the import to the static nested-type form, as the sibling device and property files do. I rename all three uses to `KindCode.TotalStorageSpaceInGB`. That name also says outright that the value is in gigabytes, which matches the property it fills. I could leave an alias for the old member, but that would keep two names for one kind. I prefer one consistent member across every use site. The behaviour stays the same. Capacity is still sent as `double.ToString()` text, so its format still follows the current culture, as the comment warns, and I leave that alone here.

Any other file that still names `TotalStorageCapacity` or imports a bare `Kind` needs a look and the same treatment. A test should check two things. The property-code list should include `TotalStorageSpaceInGB`. `GetPropertiesWithValue` should emit the capacity under that kind when a value exists and skip it when `TotalStorageCapacityGB` is null.